The CAD command lifecycle methods carry an odd "2" suffix, as in Start2 and Cancel2, across every command, including the boundary-polyline command. That naming is confusing and inconsistent. The methods should simply be called Start and Cancel everywhere, so command code reads clearly.

Every command class implementing ICadCommand exposes Start2 and Cancel2. Examples include the boundary-polyline command here and IdCommand, ListCommand, PanCommand, PointCommand, JoinCommand, ExplodeCommand, DistanceCommand and others. The suffix carries no meaning: there is no first Start or Cancel beside them. Why it exists is unclear, and it only makes the lifecycle harder to read. Comments also name it. In this file, CompleteOnUiThread explains that Cancel2 has already disposed the token source and that Cancel2 will not be called on the normal path.

I am renaming rather than adding Start and Cancel wrappers next to the old names, because a second entry point would just invite confusion. The rename has to land in the ICadCommand interface and in every implementer and caller at once, probably including the command dispatcher, or the build breaks. Those callers still need a look. Comments that mention the old names should follow. Behaviour stays the same: Cancel here still cancels and disposes _cts. A build plus the existing command tests should confirm that nothing else changed.